The image editor panels still refer to shared types by short, opaque names: the margin and rectangle type, the size type, the image interface, the text label control, the layout panel, the image asset value and the application asset accessor. These types are being given readable names across the project. This file has to use the new names too, or it will not build, and it should read the same way as the neighbouring property editors. The editor's behaviour must not change: the shared static state, the panel layout, frame-preview propagation and image picking should all work exactly as they do today.

This file holds the image editor type jGI and its nested controls. Its static setup creates one shared set of state for every editor of this type: a margin value in QtjC, two image caches keyed by int and by string in Ctj2 and Jtjf, and a font-like asset in Ctj5. The nested panels build their layout from a 16×16 icon box, a stretched panel set to width 300, and a caption label. KD7 routes value changes by WidgetSpecificProps. FramePreview pushes the picked value to every edited widget through Editor.mtpz, and OnPickClicked leaves the current value alone when the picker returns null. Every type involved is written under a terse name: QxQd.SxQx, cxuS.UxuM, ox7b.Jx7R, Tto.ftY, V0H.H0d, BmV.RmP, and the asset accessor nvU.jvX.kv34().

The reason for this work is outside this file. Those types and the accessor are being renamed project-wide. The other property editors already move to global::Quaratia.RectD, global::Quaratia.SizeD, ox7b.IImage, V0H.TextLabel, BmV.ImageAsset and AppRuntime.AppHost.Assets. Once the old names are gone, this file no longer compiles. The job is purely mechanical: swap each reference for its new name and keep every argument, call and control-flow path as it is.

I write the geometry types with the global:: prefix and do not rely on an unqualified Quaratia. This file sits inside namespace hGr and already uses Quaratia.Platform paths. A fully rooted name means lookup can never pick up some nearer identifier called Quaratia, and it matches how the other files spell these types. Adding a using alias for the new names would be shorter. But the sibling files write them in full, and staying consistent makes later searches and further renames simpler. I also keep the method names that are still opaque, such as yvN3, Csmq, ksoA and mtpz. Renaming those is a separate change, and touching them here would widen the risk for no gain.

Some places need care because more than the type name has to line up. The static fields QtjC, Ctj2, Jtjf and Ctj5 are declared elsewhere, so their declared types must match the new RectD, the LPv maps of IImage, and whatever AppRuntime.AppHost.Assets.yvN3() returns. I still need to check those declarations. The generic arguments in the FramePreview call, mtpz<ImageAsset> and agl<ICollection<string>, ImageAsset>, must agree with the signature of gM2.bM9.eyWv. OnPickClicked declares the result as ImageAsset? and reads image.Value, so ImageAsset must still be a value type and hKg.eKU.OyKP must return the nullable form. The KD7 constructor now takes a SizeD. The derived VDq passes its spec straight through, and that file already uses SizeD, so both sides have to switch together. The panel type Tto.JnPProvider keeps the same three-argument constructor, with default(RectD) as the margin.

Other call sites also need a look, since the rest of the project has to follow the same renames. In particular, anything that constructs KD7 with a size literal, and any code that reads jGI's shared caches, probably still uses the old names. A full build will show any I miss.

Tests cannot pin down much here beyond a clean build, but behaviour should be checked to confirm it is unchanged. The shared state should be created once and reused by every editor. The header row should still show the localized caption next to the 16-pixel icon box. Changing the frame preview should write the picked value to all selected widget ids. Cancelling the image picker should leave the current value untouched.